Saving the player's Facebook id breaks when the backend replies with a body that isn't valid JSON. The parse runs before the result is checked, so it throws even on a successful save, and the success and fail handling never runs. Separately, a player with no Facebook friends sees the friend lookup reported as failed, although nothing went wrong. The save should survive an unparseable reply and log it. An empty friend list should count as success, while a real parse failure on a non-empty reply should still count as a failure.

In OnSaveFacebookIdFinish, JsonMapper.ToObject(backendResultData) runs before the switch on backendResult. A non-JSON body throws right there, and the callbacks never run. I'll wrap the parse in a try/catch, log the message and the raw data with ConsoleLog.LogErrorFormat, and leave jsonData null. Then the `as IDictionary` cast gives a null dict. The Fail branch calls dict.Contains("error") directly, so it needs a null guard. Without the guard, a failed save with a bad body would still crash before the fail callback. The Success branch probably also touches jsonData or dict, and I still need to check that it copes with null.

For friends, when fbIds is empty no request goes out, and the empty string is handled as a success response. In OnGetFacebookFriendInfo, the bool from ParseFacebookPlayerFriend is currently ignored. The existing comment says parsing the empty string fails and turns the result into Fail. I want the empty case to stay Success. Only a false return on a non-empty body should set backendResult to Fail. I'll check the bool rather than special-casing before the call, because the parser is what knows whether the data was usable. I'll update the comment to match. I should confirm the existing catch path doesn't still mark empty input as Fail.

Tests should cover these cases. A save reply that is non-JSON, on success and on fail, should reach the callbacks without throwing. A "Validation error" reply should still clear and kick the user. An empty friends body should stay Success, and a malformed non-empty friends body should end as Fail.